The deck tests check that a deck opens and that feeding changes the card on the client. Several behaviours players rely on have no coverage. Nobody confirms that feeding is actually stored on the server. Nobody checks what a card shows: its name, attack, defence, power and experience bar, including bonus values. Gaining experience, levelling up, evolving, stopping at the maximum level and saving the card there are all unchecked. So are the card text format surviving a round trip and the Adult, Evoluted and Pet filters splitting the deck correctly. These tests should be added so regressions in any of these are caught.

Right now `OpenDeck` grants the rewards, calls `Deck_Load`, and waits until the player's deck has cards. It then marks the tutorial prefs as seen and sends the MainMenu command. The feeding test stops at client-side checks: the alimentation timers, `card.ExpProgress` and `ANIMAL_Feeding.Instance.GetBread`. If the update never reached the server, the test would still pass. So my first addition belongs there. After a short `wait 0.2`, I post to `ANIMAL_Urls.kDeck` with the user id and version 1.5, then match the card's entry. The pattern requires `id="<card id>"` followed later by `exp_progress="10" feeding_count_bread="1"`. The `[^>]*` lets other attributes sit in between but keeps the match inside one element. The two feeding attributes must appear in that order, one right after the other. If the server orders them differently, the pattern will need adjusting.

For the level filters I need control over which cards count as Adult, Evoluted and Pet. The rewards only decide which cards exist, not their experience. I have two options: grant cards with chosen levels through the server, or edit the deck on the client after it loads but before the menu opens. The second is simpler and needs nothing from the server. So I add an optional `Action<ANIMAL_Deck>` field, `Loaded`, and invoke it with `?.` right after the deck-count wait. It is null by default, so every existing caller of `OpenDeck` behaves exactly as before. The filter test sets it to give card "1002" experience 40, card "1003" experience 80, and every other card 1. It then clicks each filter and expects only Elephant under Adult and only Frog under Evoluted. Pet should list five cards besides those two. That count depends on what the rewards grant, so it is fragile if the rewards change.

The same test first checks the card string format by itself. It parses a string, re-serialises it, parses that again, and compares both `ToString` results. It also compares individual fields: ID, `_name`, `Grender`, `Exp`, the fractional `ExpProgress`, and both feeding counters. A fractional progress value like 3.5 is the case most likely to break a round trip, so I include one.

For display I want a card entity that behaves as it does in battle. A small `Card` helper starts the scenes and builds a "Card" object with the card prefab and an `ANIMAL_CardWrapperEntity`. It then initialises properties from a string and calls `Create`. The waits are there because the prefab loads asynchronously and the wrapper refreshes each frame. `Label` reads the `tk2dTextMesh` text under `skin/`.

The display test uses a level-34 T-Rex. It checks the adult evolution, the name and the attack, defence and power labels, and the bar value of 0.4. It then sets `AdditionalAttack` and `AdditionalDefence` and expects the labels and `Power` to include them. The experience test starts one level lower with a higher progress value, so the card is a pet. Adding 2 experience should fill the bar to exactly 1.0 without a level-up yet. Adding 1 more should fire `OnNextLevel` once, reach level 34, evolve to adult and refresh the attack label.

The last edge is the cap. I set experience to 98 and add 12. The card must stop at 99 and report `IsAddExperience()` as false. The log must contain "Save card:" followed by the properties string, which shows the card is persisted on reaching the maximum.